The Ctrl-aware refresh of the import filter tree no longer builds, because the local declaration uses an interface type for the import filter control. The tree should still show which filters each worksheet uses, and holding Ctrl should still pass the flag as before.

Here the code gets the active SSWorkbook and calls GetImportFilterControl. It passes true when ModifierKeys equals Keys.Control at click time. The result goes into a local typed as IImportFilterControl. Then, only if that result is non-null, it calls ShowTreeFiltersInUseByWorksheet. The other call sites declare the same result as SelectImportDataFilter. That points to a single concrete return type, SelectImportDataFilter, which other code now reaches directly, for example _TreeFilterGroupParameters. The old interface name probably no longer matches that return type.

I could bring back or widen an interface. It is simpler to declare the local as SelectImportDataFilter, as the sibling call sites do, and leave the Ctrl check and the null-conditional call as they are. The null case still needs care: GetImportFilterControl may return null, and then no refresh happens. Remaining references to the old interface names elsewhere in the project still need a look. A test should confirm that a Ctrl-click passes true and that a null control refreshes nothing.